Copying a JSON tree is not a real deep copy today. Leaf values in the copy are the same node objects as in the source, so editing a number or string in the copy also changes the original. JSON nulls are lost: copying a null value gives back nothing. When merging into an existing tree, a scalar already sitting where the source has an object or array is not replaced. I want copies that are fully independent of their source, keep nulls, and merge containers correctly.

Right now, `CopyTo` walks objects by key and arrays by index. For object or array children it rebuilds the container, but only when the target slot compares `== null`. Every other child is assigned directly as `targetJsonNode[k] = child`, so the source and the copy share leaf nodes. Setting `.Value` on a copied number or string therefore changes the source too. `Copy` has two problems with nulls. First, it tests `jsonNode == null`. A JSON null node compares equal to null, so a real null value is treated like a missing reference. Second, `CreateJSONNodeByTag` has no case for `JSONNodeType.NullValue`, so even past that check a null would get no empty counterpart.

My fix is to copy leaves with `Copy(child)` instead of reusing them. That is only sound once `Copy` handles nulls. So `CreateJSONNodeByTag` needs to return a new `JSONNull` for `NullValue`, and both reference checks in `Copy` need `is null`, so that only an actually missing reference yields null. The container reuse check also needs to change. `== null` is true for a missing slot and probably for a JSON null, but a number or string in that slot passes it. The code then recurses into that leaf and never puts a container there. Comparing `Tag` against the child's tag instead means a container is reused only when it is the same kind, and anything else is replaced. A missing slot probably reports a different tag as well, so it still gets a fresh container. I should confirm what tag a missing-key lookup reports.

The test should parse an object holding a nested object, an array, and a null, then copy it. Changing a value in the copy's nested object and array must leave `source.ToString()` unchanged. The copy's text must still show `"n":null`. Calling `Copy` directly on the null member must return a node whose `Tag` is `NullValue`. The existing merge test should keep passing, since reuse of same-kind containers is unchanged.